The video recorder ignores the configured target frame rate when it captures. It grabs one frame per second no matter what TargetFrameRate says. The output file's header still advertises the configured rate, so a 10 fps configuration produces video that plays far too fast. Segment durations are also stretched, because the frame budget is computed from the configured rate. Capture should follow the configured rate, so that a caller asking for 10 frames a second gets roughly that many frames per second of wall time. The same applies to the audio-video recorder's video target rate.

At the moment the constructor sets _ThreadFPSTimeOut to 1000 and never changes it. The capture loop subtracts the capture duration from that value to get the next wait, so it steadily captures once a second. StartNewStream already computes FramesPerSecond as 1000 / TargetFrameRate. Despite the name, this holds an interval in milliseconds. Nothing feeds it into the wait, though. _recordingFrameToCapture is seconds times TargetFrameRate, so with a 1000 ms tick a 60 s segment at 25 fps takes 1500 captures and therefore 1500 s.

The fix is to assign _ThreadFPSTimeOut from FramesPerSecond when a new stream starts. That puts it next to where the interval is already calculated, and the existing subtraction and clamp logic then works at any rate. I keep 1000 as the constructor default, because nothing captures before a stream starts. I could rename FramesPerSecond or restructure the timer, but that would widen the change for no behavioural gain. A zero rate still throws on the division, as it did before. When capture takes longer than the interval, the wait clamps to 0, so the loop just runs flat out. The audio-video recorder has the same StartNewStream pattern using VideoTargetFrameRate, so it needs the same assignment. The comments that describe a fixed 1000 ms tick and the 1500 s segment example have to be updated.

Tests should record with a caller-supplied config at 10 fps, not the stock one-per-second config. They should check that the Y4M header says F10:1, and that about 2.5 s of recording yields a frame count in a loose range, 10 to 26. Both the plain video recorder and the audio-video recorder need this test.